When a store item's buy view is filled from a response whose Consume_type falls outside the money icon table, the code throws an index error instead of showing the item. It should behave like Init: skip the money icon and still fill in the rest of the cell.

Right now the buy path in CountryStoreItem sets cell.MoneyIcon by indexing MTS directly with response.Consume_type. The existing comment even admits that, unlike Init, there is no range check, so a Consume_type of MTS.Length or higher throws. That aborts the whole cell setup, so Price, Description and ShopNumBuy never get assigned. The comment's claim that the type "must be below 4" is a hope, not a guarantee. I want this path to match Init.

I'll guard the assignment with MTS.Length > response.Consume_type and leave MoneyIcon untouched otherwise, which matches the comment's description of Init, and let the remaining fields be assigned as before. I'm keeping it a plain guard rather than a fallback icon so both paths stay consistent. The guard only checks the upper bound; if Consume_type is a signed type, a negative value would still throw, which Init probably shares. A test should feed an out-of-range Consume_type and assert that Price and Description are still set and no exception occurs.